The string resolver class is hard to read and review. It is cluttered with casts that add nothing, like casting to object before null checks and type comparisons, or casting byte arrays to System.Array before copying. The cache lock is also written out by hand with Monitor.Enter/Exit inside try/finally. We want it to read like normal C#, in line with the cleanup going on elsewhere in the project, so it is easier to maintain. Behaviour must not change: same strings, same caller classification, same locking.

Today, in the caller check, the code casts callerType to object before comparing it with typeof(System.RuntimeMethodHandle), which is also cast, and with null. It does the same for the method null check and the assembly null check in the public-key-token path. The casts force reference comparison. Type and Assembly have equality operators, and for runtime types and loaded assemblies these should give the same result as reference comparison, so I can drop the casts. I still want to confirm that the target framework has those operators and that they behave this way. The System.Array casts around Buffer.BlockCopy do nothing, because byte[] already converts.

Resolve copies cache into a local, calls Monitor.Enter, and releases it in a finally block. A lock statement on cache does the same thing: it reads the field once, holds the lock around the Find/ResolveCore body, and releases it on every return path and on exceptions. It is also slightly more robust, because it only exits if the lock was actually taken. The body goes on reading the cache field just as before. I prefer lock over keeping the explicit form, since nothing here needs a timeout or TryEnter. A null cache still throws in both forms. The early return of the cached value and the fallback call ResolveCore(id, true) stay exactly as they are.

Callers in other files get a similar cast cleanup, so nothing else depends on these changes. A test should check that Resolve returns identical strings for known ids, both on the first call and from the cache, including when several threads call it at once. It should also check that caller classification and the trimmed byte-array length are unchanged.